When answers are deleted, the vote total on their title does not go down, so title vote counts drift upward and no longer match their remaining answers. Deleting answers should subtract each deleted answer's votes from its title's total, and the existing per-answer vote subtraction should pass the title id as a parameter, like the other updates.

Today the bulk delete method runs only "delete from xh_question where id in (...)" using the trimmed sid list. The votes those rows held, in their ps column, stay counted in xh_title.vcount. The single-answer path near the top already subtracts ps from vcount, but it builds the where clause by concatenating tid. I want that to bind tid as a parameter. I need to check whether cmd still holds parameters from the statement it ran before; if it does, the positional "?" would bind to the wrong value.

For the bulk path, I first select the rows matched by the same id list. For each row I run a reusable parameterized update, clearing its parameters and binding ps and tid. Then I close the reader and reuse cmd for the delete. Doing this per row, rather than one aggregate statement, copes with several answers under one title, because each subtraction simply adds up. I still need to confirm that the provider lets the update run while the reader is open on the same connection. A null ps would probably turn vcount into null, so that needs a look too. A test should delete several answers spread across titles and check that each title's vcount drops by exactly the sum of its deleted answers' ps values.